The image-loading helper names its decode-height parameter `piexHeight`, which is a misspelling of "pixel". Across the server code, similar typos show up in method names, constants and comments. These names should be spelled correctly so the code reads clearly and is easier to search and maintain. Behaviour must not change.

`GetBitmapImage` reads `fileLen` bytes from the file at `imagePath` into a `MemoryStream` and sets `BitmapCacheOption.OnLoad`. When the height parameter is greater than zero, it assigns that value to `DecodePixelHeight`. The summary comment already calls this a height, yet the parameter is spelled `piexHeight`. I'm renaming it to `pixelHeight`, which matches the `DecodePixelHeight` property it feeds. The rename touches the signature, the `> 0` check and the assignment. The condition and the zero-or-less behaviour stay the same.

C# callers can pass arguments by name. Anyone calling `piexHeight:` would stop compiling, so I still need to search callers for that. Positional calls are unaffected. The same cleanup covers other misspellings elsewhere: `fininshInRecevie`, `SendOrinalImage` and `PACKAGE_IAMGE_HEADER_LEN`, plus a test comment that mentions the old method name. Every reference has to change together. No new test is needed. The existing tests compiling and passing unchanged is the check that the renames preserve behaviour.